The language enum now uses Italian uppercase member names such as INGLESE, ITALIANO, RETAILITALIANO, BEAUTYITALIANO and PLANITALIANO. The multilingual resource code still refers to the old members (EN_UNIT, IT_RETAIL, IT_BEAUTY, IT_PLAN), so it no longer builds against the enum. Some of its lookups also build language names by joining text onto these member names. Every reference should use the new names. Language parsing, the fallback order when a resource is missing, and the choice of satellite resource file should all behave as before. Product variants (retail, beauty, plan) must keep working.

This file turns a requested Lingua into resources. It does three things. It maps a configured sigla to a language value. It builds a stack of fallback languages, ending with English and EN_LOGISOFT. When it loads a satellite resource, it picks a "parent" language from the product found in the enum name. All of this names EN_UNIT, IT_RETAIL, IT_BEAUTY and IT_PLAN directly. The enum now uses Italian names, and the neighbouring code has already moved over: the static default in Multilingua uses INGLESE, and the Utility fallback uses ITALIANO and INGLESE. So this file is the part still out of step.

The rename is more than cosmetic here, because the code builds language names out of strings. In the configuration parsing it concatenates "RETAIL", "BEAUTY" or "PLAN" with the ToString of the language decoded from the two-letter sigla. It then passes the result to LinguaNome.ToLingua and takes .Value. In the fallback stack it concatenates the product with Lingua.EN_UNIT.ToString(). With the old names these strings came out as things like "RETAILEN_UNIT". That does not match a product-suffix form like IT_RETAIL. With the new names, "RETAIL" plus "ITALIANO" gives "RETAILITALIANO", and "RETAIL" plus "INGLESE" gives "RETAILINGLESE". Both follow a product-then-language pattern. I'll still check that LinguaNome.ToLingua resolves every combination the code can produce, because .Value on a missing result would throw.

I'm substituting names one for one rather than reworking the lookup into a table keyed by product and base language. A table would be sturdier, but the string composition is already spread through the file. SplitLingua and the IndexOf checks for "RETAIL", "BEAUTY" and "PLAN" on the enum's ToString also depend on it. Those IndexOf checks keep working because the new names still contain the product word. Keeping the structure means the fallback order stays exactly as it is now. Only which enum members it names changes.

A few edge cases need a look. EN_LOGISOFT is not renamed, so the product-plus-EN_LOGISOFT lookup becomes something like "RETAILEN_LOGISOFT". I need to confirm that member exists under that name in the new enum. SplitLingua has to separate something like RETAILITALIANO into ITALIANO and "RETAIL". I should check its parsing, since the position of the product in the name has changed. In both satellite-loading switches, the cases that skip the parent lookup must list the new members. Otherwise INGLESE would pick itself as its own parent. The explanatory comment above the sigla mapping still mentions IT_RETAIL, so I'll update it to match.

Beyond this file, everything that names the old members has to move together. That includes the option form's language combo box and its save and load by sigla, and any resource file names built from LinguaSigla.GetSigla. If a sigla changed along with a member name, existing satellite resources would stop being found. I'll confirm GetSigla returns the same codes for the renamed members.

Tests should pin down a few things. First, the fallback stack for a plain language, for INGLESE itself, and for a product language such as RETAILITALIANO, in exact push order. Second, that every product-plus-base string the code builds resolves through LinguaNome.ToLingua. Third, that the sigla mapping turns an RETAILITALIANO configuration into the product-specific value for the chosen two-letter language. Fourth, that the parent chosen for satellite loading is RETAILITALIANO, BEAUTYITALIANO, PLANITALIANO or INGLESE as appropriate.